The Mobile SQLite path policy works, but its rules are only written down in scattered line comments. A reader can't easily tell that relative paths land under Documents, that nothing may be created inside the read-only Resources bundle, or that paths named in database.sql must be fully qualified. Also, the SQL-path check already treats a null path as "not allowed", yet its signature says the path is never null. Callers holding a possibly-null path get nullable warnings for a case the method already handles. Please document the contract clearly and make the signature match, without changing behaviour.

Right now `Resolve` returns ":memory:" unchanged. Every other path goes through `Path.GetFullPath(path, documents)`, so relative names land under Documents and absolute ones stay put. It then throws the "The Mobile bundle is read-only" error if `AllowsFile` refuses the result. `AllowsSqlPath` returns false for null, true for "" or ":memory:", and otherwise requires a fully qualified path that `AllowsFile` accepts. `AllowsFile` trims the trailing separator from the full Resources path. It then rejects both the Resources root itself and anything starting with root plus separator, ignoring case. The logic is sound. The problem is that the reasons live in terse comments, and the `string` parameter on `AllowsSqlPath` contradicts its own null check.

I'll put the policy in one class-level comment. Relative paths resolve under Documents. No database file may sit inside Resources, because a read-only resource must never create a sibling file. database.sql paths must be fully qualified and outside Resources, or be memory. I'll change the parameter to `string?` so the null branch is honest and callers stop getting warnings. I prefer this to deleting the null check, because the check costs nothing and the caller may genuinely pass a missing value. I'll also import `Telsaren.VM` and `Telsaren.VM.Hosting` so `MobileStoragePaths` isn't spelled with a partial namespace. I'll rename the local in `Resolve` and reword the comments to say why, such as why relative SQL paths are refused rather than resolved under Documents.

None of this should change results, so the same inputs must produce the same outputs. Any caller of `AllowsSqlPath` still compiles, since widening to nullable only relaxes the contract. The class is internal, so the reach of the change is small. I should still check the call sites for null-forgiving operators that are no longer needed.

A test should pin down the following:
- "app.db" resolves to a file under Documents.
- An absolute path in Documents is returned as given.
- The Resources root, the root with a trailing separator, a child path, and a differently-cased child are all refused with the read-only error.
- A sibling directory whose name merely starts with "Resources" is allowed.
- `AllowsSqlPath` returns false for null and for a relative name, and true for "" and ":memory:".